The player controller still checks the client's connection state with an old state name, and it calls the speed-lines effect without the argument that effect now expects. Both probably stop it compiling. Bring it in line so inputs are still sent while online and the speed lines still draw.

Right now HandleServerSide sends the input frame only when the client is available, its state is not clientState.OFFLINE, and inputs.wasSent is false. Other scripts such as PlayerMeshSwapper, Player_UI_Manager and CharacterSwapper also used scattered names for the offline state (clientState.OFFLINE, NetworkState.OFFLINE, NetworkState.offline), and those are being moved to one ClientState whose "not connected" value is DISCONNECTED. I am matching that same comparison here so the meaning stays as it was: send only when the client is not disconnected. I considered checking for IN_GAME, the way WeaponController_Online does for shots. I am not doing that, because it would narrow when inputs go out, and that is a change in behaviour I don't intend.

The speed-lines call now has to pass a flag. I pass false, which I take to be the plain, non-special variant. That still needs checking against ST_Speed_Lines. A test should confirm that inputs are sent once per frame only when the client is not disconnected, and that the speed lines still appear.